Watching a rewarded video currently gives the player nothing. Once a player finishes a rewarded ad, they should get the same kind of resource a purchase would grant, in the free amount for that kind. Each finished ad should use up one of their remaining ad views. Players should get no reward when they have no ad views left.

Right now, ProcessPurchase in PurchaseControl resolves the product id to a kind and tier. It looks up the amount in m_Amounts[kind][tier], then does everything that follows inline: it adds health or other resources through UserBaseInfoControl and refreshes and destroys any open shop view. The ad button only calls Advertisement.Show with no result callback, so a finished video rewards nothing. The granting logic is locked inside the store callback and can only run from a Product.

I'll pull everything after the amount lookup into a public Grant(kind, amount). ProcessPurchase becomes a lookup followed by a call to Grant, still returning Complete. The ad button can then call Grant with the free amount for its kind instead of copying the per-kind branches and the shop refresh. Copying those would drift the next time a kind changes. On the ad side, only a Finished result should reward. The ad-time counter decrements by one. The button does nothing when getAdTime() is not positive. The mapping from the button's type to a kind (type 5 maps to kind 3) probably needs checking against the kind indices Grant branches on.

A test should check three things. A purchase still grants the same amount it did before. A finished ad grants the free amount for its kind and lowers ad time by one. A skipped or failed ad changes nothing.